Several test classes read the fake server's state by parsing its data file themselves, with the same parse-and-read expression copied into each class. One of them even keeps its own private helper for it. Tests should get the server's current data in one shared way, so the repetition goes away and future changes to how state is read happen in one place.

Right now the Order and Transfer helpers in this test class each call JObject.Parse on File.ReadAllText(server.DataFile) and then index into "salesorders" or "storetransfers". The delivery tests do the same inline, and the receiving tests wrap it in a private Data() method. It is one idea repeated in every class, and in two of those classes System.IO is needed only for that read. The fixture already owns DataFile, so I'll give it a public Data() that parses the file fresh on every call. Tests then always see what earlier requests have written. Caching the parsed object would break that, because tests re-read after actions.

Every copy of the expression becomes server.Data(). The receiving class drops its private helper, and the unused System.IO imports go. The fixture needs Newtonsoft.Json.Linq. The tests' behaviour doesn't change, so the existing assertions are the check.